In RW_TimedExplodingObject, the explosion code stores the freshly spawned pain object in a local named `gameObject`. That name shadows the component's own `gameObject` property right next to a `Destroy(base.gameObject)` call, which makes it easy to misread which object gets destroyed when. The name should say what the local actually holds. Behaviour must not change.

When the timer fires, the explosion path instantiates `PainObject` and stores it in a local called `gameObject`. It moves it to this object's position with identity rotation and schedules its destruction after 0.25 seconds. Then it destroys `base.gameObject`. The local hides the inherited `gameObject` member, which is why the next line needs `base.` to reach the exploding object itself. A reader can confuse the two Destroy calls. An edit that drops `base.` would silently destroy the pain object instead of the bomb. I'll rename the local to `spawnedPain` and update its two uses plus the delayed Destroy.

I'm not restructuring anything else. The instantiate, position, rotation, 0.25-second lifetime and the deferred-destroy note all stay as they are. This is the same kind of clarifying rename being made across the UI scripts. No logic moves, so there's nothing new to test. A quick in-game check that an explosion still damages nearby objects and that both objects get cleaned up is enough.